The variable names in the test harness Loader are confusing, and some are actually backwards. The field holding the list of loaded drivers is named in the singular. The single instance created for each type is named in the plural. The copy step uses names like path1, path2, tempfile and filename that say nothing about which file is the repository source and which is the temp destination. The loader instance is called te. I want the names to say what each variable holds, so the loading and copying logic reads correctly and is easier to review. Behaviour should stay exactly the same.

Loader keeps a List<TestData> field called testDriver. Inside LoadTests, each matching type is instantiated into a local called testDrivers. So the collection has the singular name and the single ITest instance has the plural one. Because of this, the line that stores the instance into td.testDriver and then adds td to the list reads backwards. Anyone scanning run's foreach over testDriver has to stop and check that it is really a list. I'll rename the field to testDrivers and the local to testDriver. That lines the local up with the TestData member it is assigned to.

The message handling that stages files has the same problem. path1 is the per-author, timestamped folder name, and path2 is the "../../temp" root. Inside the copy, tempfile is the file in the repository (under br.getPath()) and filename is the destination under the temp folder. That is almost the opposite of what "tempfile" suggests. I'll use folderName and tempRoot for the folder pieces and repoFile and tempFile for source and destination. Then File.Copy(repoFile, tempFile, true) and the SetAttributes call on tempFile say plainly which side is which. In the entry point, te becomes loader.

An alternative would be to leave the field alone and only rename the local. But then the list keeps a singular name, and run's Count checks still read oddly. Renaming both is cheap here because these are private names, and all their uses are in this one file. The TestData.testDriver struct member I keep as it is. It really does hold one driver, and renaming it would spread the change for no gain.

The care points are mechanical. Every reference to the old field has to move: the Add in LoadTests, the Count check that LoadTests returns, the early-return Count check in run, and the foreach. The local in LoadTests must not shadow the field after the rename. Since the field becomes testDrivers and the local becomes testDriver, the two names swap rather than collide, so I need to make sure each use ends up on the right one. The loop over getTestCode reassigns repoFile and tempFile, so both must keep being declared with var before the loop. The combineWithin calls and the arguments passed to them do not change.

There is no behaviour change, so the existing harness run is the check. Loading a test library should still report the same drivers. Files should still be copied from the repository path into the timestamped temp folder with normal attributes, and the no-tests message should still appear when nothing loads. A clean compile confirms that no stale references to the old names remain.